Our assembly signature check never looks at revocation. When it asks Windows to verify a file's Authenticode signature, it turns revocation checking off. So a file signed with a certificate that its issuer has since revoked still passes as properly signed. We want a revoked signing certificate, or a revoked intermediate above it, to make verification fail. An otherwise valid signature should still pass, and no UI should ever appear. This matters because the check decides which assemblies the application will trust. Passing a revoked signer defeats the purpose of checking signatures at all.

`WinTrustData` builds the `WINTRUST_DATA` that is handed to WinVerifyTrust with the generic verify V2 action. It asks for no UI (`WTD_UI_NONE`), a file choice pointing at the `WinTrustFileInfo`, and `WTD_STATEACTION_IGNORE`. Revocation is switched off twice. `fdwRevocationChecks` is set to `WTD_REVOKE_NONE`, and `dwProvFlags` is set to `WTD_REVOCATION_CHECK_NONE`. The summary comment says this outright. The result is that the chain is built and the signature is checked, but no certificate's revocation status is ever consulted. That is the whole cause: nothing inspects revocation, so a revoked signer is accepted.

Both fields have to change together. If only `fdwRevocationChecks` is raised to `WTD_REVOKE_WHOLECHAIN` (0x1), the provider flag still says "check nothing", and the two settings contradict each other. For `dwProvFlags` I'll use `WTD_REVOCATION_CHECK_CHAIN_EXCLUDE_ROOT` (0x80) rather than the full-chain variant. Roots are self-signed and generally carry no revocation information. A full-chain check would probably cause otherwise good signatures to fail at the root. Excluding the root still covers the leaf signer and any intermediates, which is where revocation really applies. I'll add the two constants next to the existing `WTD_*` ones and rewrite the summary comment so it describes the new behaviour rather than the old one.

Edge cases follow from revocation now being live. On a machine that cannot reach the CRL or OCSP endpoints, WinVerifyTrust will probably report a revocation failure instead of success. That changes the outcome for offline users, and it is worth knowing before release. Revocation lookups can also add latency to each verification. The UI stays suppressed, and `WTD_STATEACTION_IGNORE` means no state handle needs closing, so neither of those changes. The related check in the utilities library also needs a look. There, a file's certificate is validated, but the file's own signature should verify too. Likewise, an online failure should not be followed by an offline pass that overwrites it. I'm aligning that code in the same piece of work.

A test should pin down three results. A file signed by a valid, non-revoked certificate still verifies. A file whose signing certificate, or an intermediate above it, is revoked is rejected. An unsigned or tampered file is still rejected. It would also be useful to assert the constructed `WINTRUST_DATA` directly, so that the revocation fields carry the whole-chain and exclude-root values and cannot silently drift back to none.